The PlayMaker action that reads a catalog item fails when the item has no real-currency prices, because it builds lists from a null RealCurrencyPrices. Items without real-money prices should simply produce empty currency and amount arrays, and the action should keep working.

Right now the action builds _Virtual_CurrencyKeys and _Virtual_CurrencyValues by passing catalogI.RealCurrencyPrices.Keys and .Values straight into new List constructors. When the catalog item carries no real-currency prices, that dictionary is probably null rather than empty, so reading .Keys throws a NullReferenceException. The action then never fills RealCurrency_Currencies and RealCurrency_Amounts. The earlier part of the method also fills something in, probably virtual currency prices, and it likely has the same exposure, but that still needs a look.

I'll guard each assignment with a null check and fall back to an empty List<string> or List<uint>. The array sizing that follows uses _Virtual_CurrencyKeys.Count and _Virtual_CurrencyValues.Count, so it gives zero-length arrays with no further change. A test should use an item whose RealCurrencyPrices is null and check that both output arrays are empty. A second item with prices set should still map keys and amounts in order.